Some local variables in the Instandhaltung and Pendenzen view models have names that hide their purpose. One is a single letter `n`, one is an unclear abbreviation, and one is called `selectedAufgabenIndices` even though it holds task items, not indices. Renaming them to say what they hold makes the code easier to read, with no change in behavior.

In the Messwerte view, the method that opens the measurement data builds a NavigationParameters object holding the MesswertMinAnzeigeDto list. It stores it in a variable called `n` and passes it to `_detailAnsichtService.OpenListDetail<ContainerInstandhaltungMessdaten>` together with `messwertIds`. The name tells a reader nothing. I am renaming it to `parameters`, the plain word for what it is. Nothing else changes: the same key, value, region and arguments are used.

Related view models have the same problem. In ContainerInstandhaltungMessdatenVm, the filtered Messdaten passed to `SelectedItems.Initialize` sit in `ekt`, whose meaning is unclear, so it becomes `messdatenToSelect`. In PendenzenKontrollierenListeVm, `selectedAufgabenIndices` actually holds Aufgabe items, so it becomes `aufgabenToSelect`. Each rename only touches one local variable used within a few lines of where it is declared, so nothing outside needs to change. No new test is needed because behavior is unchanged. A build and the existing tests covering selection restore are enough.